The facing setup in SmallFairy, and the similar setup in the other characters' scripts, routes each yaw value through a throwaway local that is reassigned before every use. That adds noise without meaning. The literal angle should sit right where it is applied, and behaviour must stay exactly the same.

Today the setup code in SmallFairy declares an int yaw and sets it to 140, -140, 180 and 0 in turn. Each value is copied into euler.y right away, and the result is stored into righty, lefty, fronty and backy. The variable carries no state between steps. It is overwritten before every read, so it only makes the reader track which value is live at each point. Writing the literal straight into euler.y keeps every assignment identical, since an int converts to the float field just as before. I'm keeping the rest untouched: restoring start before the front rotation, and the sequence of rotation writes and reads.

I'm not adding named constants or a helper that builds the four quaternions. That would be a larger restructuring, and the same pattern in NPC, Mook and FallBye gets the same plain inlining. A test should check that righty, lefty, fronty and backy come out with the same values as before.